The machine code this PLC class builds and reads depends on things that belong elsewhere. Whether data register addresses count as new or old format is decided by comparing a global data-register address type setting with the PLC's format. That setting can disagree with the PLC in use, so D registers may be shown or encoded in the wrong format. The serial-bus master codes for ports 2 to 10 also come from another series' port enumeration and instruction ID table. Addressing and port codes should follow only this PLC's own device address format and port numbers.

The class makes the same decision in two places. In the conversion that turns a stored data register number into its displayed address, it remaps only when DeviceAddresses.DataRegisterAddressType differs from PLCTypeDependentFunctionality.Instance.GetDeviceAddressFormat(). Stored 0 to 511 becomes 8000 to 8511, and 512 to 8511 becomes 0 to 7999, so 600 shows as D0088. In the bit-operand encoding, the equal case takes the new-format path: it writes the bit number at machine code index 5 and the register monitor number as bytes. Both places depend on a global address-type value that is not tied to this PLC. If that value is stale or set for another model, display and encoding can flip together, or only one of them can.

I want a single private predicate that asks only the PLC for its format. It treats DeviceAddressFormat_01 and DeviceAddressFormat_02 as the new format, where special registers D8000 and up are stored at codes 0 to 511. The display conversion runs when the predicate is false, and the bit-operand path takes the new branch when it is true. I will keep the comparison in one place so the two sites cannot drift apart. I could keep comparing against DataRegisterAddressType and just fix how that value is set, but then correctness still rests on a global being kept in step with the PLC selection. Asking the format directly removes that coupling. The cost is that every other EnumDeviceAddressFormat value now counts as old format. I need to check against the format definitions that no other new-style format exists for this family, and the predicate's XML comment should say which formats count as new.

The serial-bus master block writes one code per configured port. Today the switch cases are ComPortTypeForFPxSeries.PortTypeKT.KT2 to KT10, and the codes come from DataClassInstructions.ID_INSTRUCTION_OPERATORID_MODCK1 to MODCK9. The keys in keyList are plain port numbers. I will switch on the integers 2 to 10 directly and define private constants for the codes, 0xF1 to 0xF9, one per port. A comment will note that they follow the FT1A's MODBUS_MASTER_PORT2 request code numbering. I still need to confirm that the enum values equal 2 to 10 and that the shared constants matched 0xF1 to 0xF9. Otherwise this silently changes the emitted bytes for existing projects.

For edge cases, the 0x00 after the switch is still appended even for a port key outside 2 to 10, with no code before it. That behaviour stays as it is and is outside this task, but I should not disturb it. The conversion bounds also stay as they are: 0 to 511 and 512 to 8511.

Once this class stops depending on them, the other files that own DataRegisterAddressType, the port-type enumeration and the MODCK IDs may be reduced or reorganised. Any remaining users there need a separate look.

Tests should pin down three things. Under each address format, stored 600 shows as D0088 only when the format is not 01 or 02, and stored 0 to 511 maps to 8000 to 8511 in that case. The bit operand machine code puts the bit number at index 5 in the new formats. Port keys 2 through 10 emit 0xF1 through 0xF9, each followed by 0x00, byte for byte the same as before.